The protected Ctrl+Alt+Del delegate field in the common window manager is misspelled as `ctrlAltDelHanlder`. Subclasses that invoke it have to repeat the typo. I want the field spelled correctly so the code reads cleanly and is easier to search.

The base window manager declares a protected field of type `CtrlAltDelHandler` under the misspelled name `ctrlAltDelHanlder`. It is set by `SetCtrlAltDelHandler` and cleared by `DeleteCtrlAltDelHandler`. The Windows window manager's `SendCtrlAltDelete` reads it to invoke the delegate before it checks for a keyboard handler. The misspelling is only cosmetic, but it spreads into every derived class that uses the field. I am renaming the field itself rather than adding a correctly named alias, because an alias would leave two names for one piece of state.

Because the field is protected, every subclass that references it has to change at the same time or it will not compile. The Windows manager is one. Other platform managers probably use it too, and I still need to search the whole project for the old name. Behavior stays the same: the public setter and delete methods keep their signatures, and the null-conditional invoke is unchanged. A clean build is the main check. Any existing test around `SendCtrlAltDelete` firing the delegate should still pass.